When a project is saved, the louver recorded for a natural inlet is wrong. For an inlet like ZN-10A-LW that was never opened in frmHinban, the saved louver part is a suffix code such as "-LW" instead of the louver frmHinban displays (ZL-10W). The save should store the same louver part number, name and price that frmHinban shows, in both grids.

Right now the save routine in frmMain writes the Syu=11 row from the grid's LVMainPN cell as-is, in both the flexSelect and flexOther loops. getLVHinban_INI reads MstHinS0New.LVMainPN, and that column holds the suffix appended to the model number (for example -LW), not a louver part number. Automatic selection fills that same suffix into the grid, so an inlet the user never opens in frmHinban is saved with "-LW". frmHinban's SetLouverDisp instead looks the louver up in tbl_grille_V by the body's MainPN, which is why the screen and the saved data disagree.

I'll change getLVHinban_INI to read tbl_grille_V.LVMainPN keyed on MainPN_GR, taking the first row as frmHinban does. I'll also add a save-time helper: if the cell already holds a real louver found in MstHinS4LNew, keep it; otherwise use the body's standard louver. That protects louvers the user picked, and an empty cell on a body with no tbl_grille_V row probably still ends up empty. The existing unit test moves from "-LW" to "ZL-10W". The new save test checks tblBuzai Syu=11 for ZL-10W with its name and a price of 1600, for both KikiType 0 and 1. That means InsertBuzai probably fills in the name and price from the part number.